Several test projects each carry their own copy of the same database helpers: one that loads a fresh PDM database once per test run, and one that runs a query with bound parameters and returns its rows. The copies drift and have to be fixed in several places. The test projects should share one set of these helpers instead of duplicating them.

PertTests has a private shared Table function. It opens an NpgsqlConnection from the PdmConnection app setting and binds each argument as @p0, @p1 and so on. It loads the reader into a DataTable. CopyTests repeats that connection code in its Rows helper. The Pdm and Pages modules each hold an identical Lazy LoadDatabase that runs load.sh with --fresh, plus a FreshDatabase sub. I am moving Table, LoadDatabase and FreshDatabase into one shared module that every test project compiles. Because it is a module, its Table can be called unqualified, so PertTests just drops its private copy. It also drops the Imports of System.Configuration and Npgsql, which nothing else in the file uses.

One behaviour changes along the way. The shared Table turns a Nothing argument into DBNull.Value, because AddWithValue with Nothing does not bind SQL NULL. CopyTests can then build its Rows from Table, keeping "-" for NULL and " | " as the separator. The Pdm and Pages header comments need to lose their mention of the fresh database. A test could check that Table returns the same rows as before for PERT schedule 101. It could also check that a Nothing argument binds as NULL.